Many callers across the project refer to enum members that these shared enums do not define. Examples include names for grid line styles, line anchors, link target kinds, selector styles, log subjects and view modes. As a result the code does not build. Each name the callers use should resolve to the member it actually means, so that existing behaviour keeps working. A few callers need kinds that do not exist yet, such as a border-only or column-only grid, print output, and start view, solution and role link targets. Those need real, distinct values so that switches can tell them apart.

Today these enums in QuanoLix hold only their core members. The grid line style has Full = 1, Light and None. The link kind enum has BusinessFunction, Report, ObjectView, GraphicView and a few lowercase spellings. The selector style runs up to Auto = 9 with DropDownList as an alias. The shape enum stops at SvgShape = 4. The view mode enum ends at Add = 30 with WorkSpace as an alias. The log subject enum already carries a handful of aliases such as AllSubject, ALL_SUBJECTS and Any for All. Callers, however, spell things like CharList, NoAnchor, taCenter, Svg, Lookahead, WEBSERVICE, PrintPreview or glkReport, and none of these exist, so every such reference fails to compile.

Most of these names are plain synonyms. The lightest fix that keeps behaviour unchanged is an enum alias pointing at the existing member, such as CharList = AlphabetControl, NoAnchor = None or Svg = SvgShape. That gives no new numeric values, so storage, comparisons and any switch over the enum behave as before. I could edit every caller to use the canonical name instead. But the callers are spread widely and appear in other files and other enums, which get the same alias treatment. Adding aliases at the definition keeps the fix in one place per enum. For the big log subject enum I group the aliases by target (Database, REST, Error, Presentation, Model, Core and so on), with a short comment on each group so the mapping stays reviewable.

Some names are not synonyms. The grid code treats a border-only and a column-only style as their own cases, so Border and Column get the fresh values 4 and 5, after Full = 1, Light and None. The designer lists start views apart, and the web view panel has its own cases for solution and role targets. So StartView, Solution and Role get 14, 15 and 16. Print-style output drops interactive parts, so Print gets 31, after Add = 30. Print-style synonyms such as PrintPreview and ExportFull then alias Print. Before I settle those numbers I still need to check that 14 to 16 are unused in the link kind enum. An alias would be wrong for these: two case labels with the same value in one switch do not compile, and the behaviour really differs.

A number of names give no readable meaning from their callers, for example MergedTextHeaders, Unknown in the link kinds, Default or Finished in the view modes, and a long tail of custom log subjects. For those I pick a documented fallback: the first member, the general subject, or the default ObjectView mode. I say so in a comment. One consequence is that a check against Unknown cannot be told apart from BusinessFunction. I need to look at those callers to see whether they rely on it.

Aliases have edge cases. Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that persists or displays names needs a look. Enum.Parse will now accept the new spellings and map them to the target value. Names must stay unique within one enum, and since C# is case-sensitive, REPORT next to Report and report is allowed. The same names in different enums, such as Presentation in both the log subject and the view mode enum, do not clash.

A test should check that each alias equals its intended target, for example taCenter == Center, DboUnknown == None and Svg == SvgShape. It should check that Border, Column, StartView, Solution, Role and Print each hold a value no other member had before. It should also confirm that existing numeric values are unchanged, so stored data still reads the same.